Editing a document entry's settings is broken now that the document type service is reached through its shared instance, the same way the import/export service is. Opening a document entry's properties should again show the document settings window with the descriptor that matches its document type and subtype.

For ConnectionType.Document, this factory builds a ConnectionDocumentSettingsWindow. To get the descriptor, it casts DocumentTypeService to IBaseConnectionTypeService<DocumentConnectionType, DocumentTypeDescriptor> and calls Find with connection.Document.DocumentType and connection.Document.ConnectionSubType. The service is now used through a single shared Instance, as in Kernel.ImportExportService.Instance in the new SessionMenuManager. So the bare DocumentTypeService reference probably no longer resolves to the object that implements the interface.

I will point the cast at DocumentTypeService.Instance and keep the explicit interface cast. Find is probably implemented explicitly, or is ambiguous, on the service, so I should not drop the cast. I could add a forwarding static member so old call sites keep working, but that would hide which instance is in use. Other callers of DocumentTypeService still need a look. A test should open settings for a document connection and check that the window gets the descriptor matching its type and subtype.